In the print settings form, the grid that lists the print templates for the selected form type never shows the check icons in its "standard" and "users" columns. The per-cell formatting code exists but apparently never runs, so users cannot tell which template is the standard one or which one is tied to users. The icons should appear again.

KolonaStandard_SetCellFormat and KolonaKorisnici_SetCellFormat already decide what each cell shows. For the standard column, only a value of 1 shows the icon. For the users column, DBNull is tested first so the String cast never sees it. Neither method has a Handles clause, though, so unless something calls AddHandler for them, the SetCellFormat events of the two DataGridIconColumnStyle columns have no subscriber and the cells stay blank. I want to attach both methods declaratively with Handles KolonaStandard.SetCellFormat and Handles KolonaKorisnici.SetCellFormat. PodesiGridPodesavanja creates new instances of these columns, and a WithEvents field moves its Handles wiring to whatever instance is assigned to it, so this is less error-prone than pairing AddHandler and RemoveHandler by hand.

For this to compile, both fields have to be declared WithEvents. That declaration is probably in the designer part of the partial class, and I still need to check it. I also need to search for any existing AddHandler on these events, because keeping one alongside Handles would run each handler twice. A test should load templates for one form type and check three things: a row whose standard value is 1 shows the icon, other values show a blank cell, and a users cell holding DBNull shows a blank cell without an exception.